Balls on the loading screen don't start on their circles. A ball built with a radius and angle first appears near the origin and only lands on its ring once its angle is set again. Balls built in the same moment also all spin the same way, because they all pick the same direction. Each ball should start on its own circle and pick its direction independently.

In the radius/angle constructor of Ball, Angle is set right after position.Z, but Radius is only assigned at the very end. Angle's setter works out the position from the current radius, so the first placement uses a radius of 0 and the ball sits near the origin. The fix is to assign Radius before Angle. I'd rather move that one assignment than have the constructor compute the position itself, because the setters already hold the placement logic. I need to check that nothing between the old and new spots depends on Radius still being unset. The remaining work is colour, texture, effect, graphics, direction and vertex setup, which looks independent of it. I'll drop the stale doc comment and say what actually happens now.

Direction comes from a new Random seeded with Environment.TickCount in both constructors. Balls made within the same tick get identical sequences, so they all share a Direction. One static Random held by the class keeps the draws distinct. Both constructors should use it. Since Random isn't thread-safe, this assumes balls are built on the game thread, which is probably the case.

A test should build a LoadingScreen and check that each ball's centre, Position offset by BallSize, lies at the expected distance from the origin.